The path arrow in ShowPath sometimes points at the wrong patch of ground. When several Ground surfaces lie behind the aim object, the arrow can end on a far one when it should end at the nearest. It must always target the closest Ground hit along the backward ray.

RemakeMesh casts a ray from aim's position along -aim.transform.forward. It walks Physics.RaycastAll and acts on the first hit whose tag is "Ground". The comment calls that the "first" hit, but RaycastAll gives no ordering guarantee. So "first" means whatever the array happens to hold first. With layered terrain or overlapping Ground colliders, the arrow can jump to a farther surface. The 0.2-unit rebuild check then compares positions that may flip between surfaces.

I sort the hits by distance before the loop. That keeps the tag filter and everything after it unchanged. Raycast alone would give the nearest collider of any tag, and a non-Ground object in front would mask the ground. So I keep RaycastAll and sort, and I fix the summary comment to say "nearest". An empty hit array is still fine. A test should put two Ground colliders on the ray and check that the arrow ends at the nearer one.